Hiding a window that isn't the top one pops whatever sits on top of the window stack, not that window. For example, dismissing a menu question can pull the choices window off the stack. Only the hidden window's own entry should leave the stack, and the others should keep their order.

Today a window's hide path calls windowManager.PopWindow(), which drops the top entry no matter who is hiding. So when windows close out of order, the wrong entry goes and the choice window loses its place on top. The manager has no way to take a specific window out. So I'll give it one that unstacks entries above the target into a temporary stack, pops the target, and pushes the rest back in their original order. It must never remove the root, so it stops at one entry and calls EnsureRootOnStack first. If the window was never pushed, the scan runs down to the root and nothing is removed.

The hide code keeps using PopWindow when the window is on top, probably because PopWindow may have extra behaviour worth keeping, and uses the new removal otherwise. The test should open the menu over a choice, answer No to the title question, press escape, and then check that GetTopWindow is still a ChoicesWindowAdapter and the choice still works.